Local variables in the consumer helpers have cryptic abbreviated names such as nms and hds, and the namespace lambda's parameter is misleadingly called header. That makes the code harder to read and review. Rename these to descriptive names without changing behaviour, matching similar cleanups elsewhere in LibDomain.

Right now the namespace helper stores the result of action.GetNameSpaces() in nms. It checks it with NotEmptyEnum(), then adds each entry to a new XmlSerializerNamespaces through a lambda whose parameter is named header, even though the items are namespace prefix/URI pairs. The header helper stores GetHeadersContent() in hds before adding each entry to content.Headers. The short names and the borrowed header label make a reader stop and work out what each variable holds. The fix is plain renaming: nameSpaces with a nameSpace lambda parameter, and headers. That matches the nullableDate/nullableReal/nullableInt renames in the attributes code.

I'm keeping the logic exactly as it is. That includes the redundant null-conditional after NotEmptyEnum() and the Key/Value access, so the rename can't change behaviour. All the renames are locals, so callers aren't affected. Existing tests should pass unchanged. A test asserting that namespaces and headers are still populated from IConsumerAction would confirm it.